CalculatedViewAttributeImpl is wired to the view-attribute base class and interface from the datafoundation model. A calculated view attribute belongs to the calculation model and should sit under that model's own ViewAttribute type and implementation. As it stands, the class is typed as a datafoundation attribute, so it doesn't line up with how the calculation package models view attributes. It should derive from and implement the calculation versions instead.

Right now CalculatedViewAttributeImpl extends dramevel.ndb.studio.bi.model.datafoundation.impl.ViewAttributeImpl. Its implements list names dramevel.ndb.studio.bi.model.datafoundation.ViewAttribute. Its static constructor calls the datafoundation ViewAttributeImpl.dxn() before setting FORMULA_EDEFAULT to null. The class lives in the calculation.impl namespace and is registered as implementing "dramevel.ndb.studio.bi.model.calculation.CalculatedViewAttribute", so it should rest on the calculation package's own ViewAttributeImpl and ViewAttribute. I'll switch the base class and that one interface to the calculation namespace. I'll fully qualify them rather than using the short names, because identically named types exist in both packages. IExpressionBased, IDatatyped and ICalculated stay in datafoundation.

The static constructor has to follow the base class. Its comment says it runs the base type's static hook before assigning the default. That call must now target the calculation ViewAttributeImpl.dxn(), so the new base's statics are set up before FORMULA_EDEFAULT. I still need to confirm the calculation ViewAttributeImpl exposes a public static dxn() and already implements the other interfaces listed here. Code that casts a CalculatedViewAttributeImpl to the datafoundation ViewAttribute probably needs a look. A test should create a CalculatedViewAttributeImpl and check that it is a calculation ViewAttribute. It should also check that touching the type does not fail during static initialisation, and that the formula default is null.